The AppCache tests in AppCache001 and AppCache003 each carry their own copy of the same reload-time, MakeEmpty, DelCache and unset-name checks. The copies can drift apart, so one shared body of checks should run from both classes and be edited in one place.

AppCache003.ValueLivesForReloadtime builds an AppCache named "Job" with a Reloadtime of 1/60 and sets and reads a value. It sleeps past the reload time and checks ObjIsEmpty. It then empties the cache through MakeEmpty("job") and DelCache("job"), and finally expects "The CacheData Is Empty" from a cache named "Never". AppCache001 holds the same steps, split across two tests, with "Gone" as the name for the empty and delete part. Since both classes test the same behaviour, I move these steps into a shared Jobs helper on AppCache001. It takes a factory from name to object, so each caller decides how its AppCache is made. AppCache003's test then becomes a single call to it.

The factory returns Object, so the calls in Jobs are probably late bound. That needs Option Strict Off in AppCache001's file, which I still need to check. AppCache003 keeps its Web.Outside guard and still passes Web.Prefix. The test should still show that a value expires after the reload time, that MakeEmpty and DelCache each leave the cache empty, and that reading a cache whose value has never been set fails with the expected message.